Parts of this form's code are hard to read and invite misreading. Several names say the wrong thing: a variable called a sheet name holds a file extension, one called utf16 holds a single-byte code page, an array of row values is called colName, the exported verified-data file is named as if it were an invalid CSV, and the template builder is named after employees. There are also redundant ToString calls, casts and conversions, a duplicated label assignment and unused locals. Please tidy this up so the names match what the code does, with no change in behaviour.

This is a readability pass over the form, and the rule I hold myself to is that nothing observable may change: same files written, same bytes, same cell values, same messages. Every edit has to be a rename, or the removal of something that has no effect, and I need to convince myself of that one edit at a time.

The names are the main problem. In the Excel reading routine, sheetName is set from Path.GetExtension and compared to ".xls" and ".xlsx", so a comment has to explain that it holds an extension; I call it extension and drop that part of the comment, keeping the note about the case-sensitive comparison. The colName array is filled with one row's values and cleared on each pass. It only serves as column names on the first row, when dt has no columns yet, so rowValues fits better. In the text export, a variable named utf16 holds Encoding.GetEncoding(1254), and a comment is needed to say it is single-byte. I rename it to encoding and the comment goes. strInvalidCSV is the path of PANVerifiedData.xls and it is also handed to Process.Start, so I rename it to strVerifiedDataFile. GetEmployeeDataTable builds the PAN, Aadhar and Remarks template, so I rename it to GetTemplateDataTable and update its one caller together with the comment that explains why it has to run before ExportDataTableToExcel. The method is private, but I still need to search the project for any other caller.

The redundant pieces can go without risk. sHeaders, stLine and file.FileName are already strings, so calling ToString on them does nothing, and the same holds for ex.Message in two MessageBox calls. lblBasedOnExcel.Text is set to "" twice in a row, so one assignment goes. In the template-clearing routine, strSheetName is allocated and never read, and intSheetCount exists only to hold the index 1, so I index Sheets[1] directly. I still need to confirm that nothing later in that method uses either variable. The explicit cast to Excel.Range on oSheet.Range is only redundant if oSheet's declared type already makes Range return a range. I will check that declaration before I drop the cast.

The nested conversions in ExportDataTableToExcel need the most care. For Int32 columns, the old expression wraps a ternary whose arms are both int in Convert.ToInt32, which returns the same int unchanged. For Double columns, the ternary's type is double because the literal 0 is promoted, so the outer Convert.ToDouble returns the same double. Removing the outer calls therefore leaves the type and value of what is assigned to the cell the same, including the 0 written for empty strings.

The remaining logic stays exactly as it is: the extension comparison, the ".00" replacement, the three-column check, the 0x800A03EC early return and the duplicate-key message text. This pass does not touch them, and any change there should be made deliberately in its own change. Only comments that describe a renamed variable or method are reworded.

For verification, I would export the grid before and after the change and compare the two PANVerifiedData.xls files byte for byte. That covers the headers, tabs, line endings and code page 1254 output. I would also check that the generated LinkPanAadharStatus.xls template still has the same columns and colouring. Loading an .xls and an .xlsx sample should produce the same DataTable, including the case where duplicate PAN and Aadhar pairs trigger the constraint message. Finally, the project has to build cleanly with no references left to the old method name.